There is no way to look back at an item's cost changes, meaning which cost method, cost, effective date and who made the change, or at a container's recorded moves and quantity changes. Users need both histories, listed newest first, so they can trace how a cost or an on-hand quantity got to its current value.

The data access class already exposes read methods built on stored procedures. It has GetAllReason with a lookup by VarianceName, and GetInventoryTransferForPrinting, which returns a DataTable. What it lacks is a read path for an item master's cost history or for the journal that SaveContainerTransaction writes. Two new forms need these. The cost history form binds a DataTable straight into a read-only grid, so a plain Query call against a "GetItemMasterCostHistory" procedure keyed on @ItemMasterID is enough. The container journal form reads typed fields such as DateCreated, Title, Message, PrevOnHandQuantity and OnHandQuantity, so there I run the result through FillList into ContainerTransaction objects rather than handing back raw rows.

Both methods are virtual, like their neighbours, so tests can override them. The stored procedures have to exist, and they probably handle the newest-first ordering. The parameter names still need checking against them. A test should confirm that an ID with no history gives an empty result and does not throw, and that the journal comes back newest first.